The bug-report test spells out the same screenshot bytes twice: once when it writes shot.png and again when it builds the expected base64 image field. If someone edits one copy and not the other, the test breaks or checks the wrong thing. The test should keep a single source for these bytes.

BugReportSendsAllSevenFields writes a small byte array that starts like a PNG to shot.png. It then runs BugReporter with that file and checks that the "img" entry in Report() equals Convert.ToBase64String of the same bytes. Right now that array literal is typed out twice. Nothing ties the two copies together, so the assertion only holds while someone keeps them identical by hand.

I'll bind the array to a local, screenshot, and use it both for File.WriteAllBytes and for the expected base64 value. That way the test states what it means: the image field carries exactly the bytes of the file that was passed in. I'll keep the 0 and 255 bytes so the base64 round trip still covers non-text data. The command line, the piped input and the other six expected fields stay as they are. The test still checks the same behaviour, so no new assertion is needed.